In the routing history list adapter, the local variable that holds each row's history entry is named brivoNorDocumentHeaderData. The entry is a brivoNorRoutingHistory, not a document header, so the name points readers at the wrong type. Anyone tracing how the comment text, the "Actioned by" line, the phone tag and the photo are chosen for a row has to stop and check what the object really is. Please give the variable a name that matches what it holds. Row behaviour must not change, because this is only meant to make the code easier to read and maintain.

In GetView the adapter takes _values[position] into a local typed brivoNorRoutingHistory but named brivoNorDocumentHeaderData. The name seems to come from a different adapter, where the element really is a brivoNorDocumentHeaderData. From this local the method reads Comments, which goes through StripHTML into txtActionedFor. It reads UserFullName and RoutedDate, which is formatted with "d", for txtActionedBy. It uses UserID four times: twice as the key into GlobalHelper._historyImageList and _historyPhoneList to set the phone tag, and twice again to check for and decode the photo. The name suggests the wrong type at every one of those uses.

I'm naming it routingHistory. That describes what the object is, and it matches how the sibling adapters are being tidied, for example documentHeader in the document list adapter. I'm changing only the identifier. The ContainsKey check on _historyImageList, the indexing of _historyPhoneList by that same key, the clearing of the Tag before the check, and the SetImageBitmap(null) before decoding all stay as they are. There is a latent risk if the phone list lacks a key that the image list has, but that belongs to a separate change and has no place in a rename. The existing comments refer to "the user" and "the phone list", not to the variable, so they still read correctly.

Every use of the old name inside this method has to change, or the build fails. That covers the text assignments and both UserID lookups further down, past the dial-handler setup. A compile then confirms that nothing was missed. Because the behaviour is unchanged, a test should only pin down what already holds: a recycled row shows the new entry's comment, its name and date, its own phone tag or none, and its own photo or none.